The feedback endpoint hardcodes its screenshot limits as literals: a count of 3, 5 MB per file and 15 MB in total. These can drift from the limits the feedback inbox enforces elsewhere. The endpoint should check against the same shared limits so the two always agree.

The /api/feedback handler reads the multipart form, gathers form.Files, and rejects the request through Accounting.Require. It fails if there are more than 3 files, if any file is empty or larger than 5L * 1024 * 1024 bytes, or if the files total more than 15L * 1024 * 1024 bytes. Those numbers are written inline. FeedbackInbox probably applies its own limits when it stores attachments, so a change on one side leaves the endpoint and the inbox out of step. I will point the three checks at FeedbackInbox.MaximumAttachments, MaximumAttachmentBytes and MaximumTotalAttachmentBytes so there is one source of truth. I would rather use the inbox's values than introduce endpoint-local constants, which would still allow drift.

Before relying on them, I need to check that those members exist and hold the same values as today: 3, 5 MB and 15 MB. The error messages still spell out the numbers, so they will go stale if the constants change. I leave them as they are for now, but building them from the constants is worth doing. Tests should pin the boundaries. Exactly 3 files, a file of exactly the maximum size, and a total of exactly the maximum should all pass. A fourth file, one byte over either byte limit, and an empty file should all be rejected.